The dead-letter receive path duplicates the main receive logic almost line for line, differing only in which queue it reads from. Any fix to how messages are fetched or waited for must be made twice. Dead-letter receiving should behave exactly like normal receiving and stay in step with it.

Today ReceiveDeadLetter declares the dead-letter queue. It then tries channel.BasicGet on DlqQueueName without auto-ack. If that returns nothing, it opens a non-acknowledging Subscription and waits up to the timeout, in whole milliseconds, for a delivery. Either result is wrapped in a RabbitQueueMessage, and it returns null if nothing arrives. That is the same sequence Receive(TimeSpan) runs against QueueName. The only difference is the queue name, which is hardcoded in each copy.

I'll move the body of Receive into a private overload that takes the queue name. The public Receive then forwards QueueName, and ReceiveDeadLetter forwards DlqQueueName after it declares the DLQ. With that, the Events and MessagePatterns usings in this file are no longer needed. The declare call has to stay in ReceiveDeadLetter, because the shared method doesn't declare anything. A test should pin down that a dead-lettered message comes back with the correct body, and that an empty DLQ returns null after the timeout.